Each time the user opens the assistant (wizard) for the selected tester, whether LGI2000, HGI7000 or HG371, the modal wizard window is shown and closed but never released. Over a long editing session these windows build up. Each one should be cleaned up when it closes.

Right now the handler checks which tester radio button is checked, builds the matching wizard (FormLGI2000Assistente, FormHGI7000Assistente or FormHG371Assistente) with this form as owner, and calls ShowDialog. A form shown with ShowDialog is not disposed on close the way a modeless Show is. So every wizard instance keeps its handles and resources until the finalizer gets to it, and repeated openings pile up. The fix is to tie each instance's lifetime to its branch.

The SqlConnection elsewhere also takes a using declaration, so I use the same form here. Each frm sits in its own block, so disposal runs right after ShowDialog returns, and nothing reads the form after it closes. The wizards get this form passed in, so any results probably reach the parent through that reference during the dialog and not through the wizard object afterwards. That still needs a check. Using declarations need C# 8, which the project apparently already targets. A test could open and close each wizard and then assert that the instance is disposed.